The screen for updating the control zone of the chart of accounts lets people do more than it should. It shows an "Ajouter ..." add-new box and a blank template row under the accounts, and the account number and label cells can be edited. This screen is only meant to switch the per-account indicators, such as position control or whether an account is editable, on existing accounts. Creating accounts or renaming them here can leave the chart in a bad state. The grid should list the existing accounts only, keep number and label read-only, and still save indicator changes.

Right now the grid on FrmMisAjouContrôl is bound to planComptableBindingSource. Its band has AllowAddNew set to TemplateOnBottom and the layout shows an AddNewBox with the prompt "Ajouter ...". So users get an empty template row below the accounts and a button to add more. None of the columns sets a CellActivation, which means Compte and Intitule can be edited just like the indicator columns SaisieAutorisee, Editable and CtrlPosition. That is how an account can be created or renamed from a screen that is only supposed to toggle flags.

I'll fix this in the grid's designer setup. I set the band's AllowAddNew to No and drop the AddNewBox lines. Then I set CellActivation to NoEdit on cCompte and cIntitule only. I thought about two other approaches. One is to turn off updating for the whole grid, but that would also lock the checkboxes, and toggling them is the whole point of the screen. The other is to cancel edits in a grid event handler, which works but hides the rule in code when the designer can state it directly. I chose NoEdit over Disabled so the number and label stay readable and selectable instead of greyed out.

Nothing else in the form should need to change. btnValider1 already saves the dataset, and the indicator columns keep their default activation, so clicks on them should still change the values. The binding source can probably still accept new rows if code adds them. That is fine, because the goal is to stop the user from adding rows, not the program.

The existing combined test covers this screen badly. It calls Saisir on FrmMisAjouContrôl and sets CtrlPosition straight on the dataset row for 5161000000. That skips the grid entirely, so it could never notice the add row or the editable label. I'll take that step and its assertion out of the combined test and write a dedicated test that drives the grid through Saisie.Vue and Saisie.Cliquer.

The new test checks four things. First, the grid's RowCount equals the PlanComptable count, which proves there is no template row. Second, row 1's Intitule is "Réserve légale", which anchors which account the test is touching. Third, after clicking into the Compte and Intitule cells, BeginEdit returns false for each. Fourth, after clicking the CtrlPosition cell on row 1 and the Editable cell on row 2, then pressing btnValider1, the database has CtrlPosition true for 1140000000 and Editable false for 1161000000. Using two different columns on two different rows shows that more than one indicator and more than one account get saved in the same validation.

The test relies on the demo data being in a known order and state. Rows 1 and 2 are probably 1140000000 and 1161000000 given how the data is sorted, and the label assertion guards that. A click toggles a checkbox, so the starting values matter. Nettoyer therefore needs to reset CtrlPosition to 0 on 1140000000 and Editable to 1 on 1161000000, replacing the old reset on 5161000000. Since Nettoyer runs both before and after the test, a failed earlier run won't flip the expected results.